The `Option` and `OptionSet` classes store their `PropertyChanged` handlers in private fields with opaque names (`bp`, `bq`). Those names say nothing about what the fields hold, so the event plumbing is hard to read. It is also easy to confuse the two classes when moving between them. I want each backing field to have a clear, conventional name that matches the event it supports. Behaviour must stay exactly the same: subscription, unsubscription, raising the event, and excluding handlers from serialization.

Each of the two classes implements `INotifyPropertyChanged` with an explicit event. The `add` and `remove` accessors are marked `MethodImplOptions.Synchronized`, and a `[NonSerialized]` delegate field backs the event. In the `Option` class that field is `bp`; in `OptionSet` it is `bq`. Each class has a private `NotifyPropertyChanged` helper that null-checks the field and invokes it. The two-letter names are unclear and carry no meaning, which makes the accessors and the helper harder to follow than they should be.

I'm renaming both fields to `_propertyChanged`, which fits the underscore-prefixed private field convention and names the event it backs. Both classes can use the same name because each field is private to its own class, so nothing collides. I'll keep the explicit synchronized accessors and the `[NonSerialized]` attribute rather than switching to a field-like event. Changing the locking or serialization shape would go beyond a naming cleanup and could change how these objects serialize. The only other references are the `+=`/`-=` in the accessors and the null check and invocation in each `NotifyPropertyChanged`. All of those must move to the new name, or the build breaks.

This is a private-member rename, so no callers outside the classes should be affected. It is still worth checking that nothing reaches these fields by name through reflection or serialization configuration. The helpers' behaviour, including the property name they pass in the event args, is unchanged and deserves a separate look rather than being folded into this rename. A test should confirm three things for both `Option` and `OptionSet`. A subscribed handler is invoked when a property change is raised, a removed handler is not, and a serialized round-trip does not carry subscribers along.